The v4.0 web service method that lists open incidents owned by a user loads the incident custom property definitions once, and that load is not tied to any project template. The user's incidents can come from several projects, and those projects may use different templates with different custom property definitions. The remote incidents returned should carry the custom properties defined for each incident's own template. In the incident update path, the custom property validation should also use the project id the method already works with, not the value read from the incoming remote object.

Today the open-incidents-by-owner method calls incidentManager.RetrieveOpenByOwnerId(userId). It then fetches a single list of custom property definitions with CustomPropertyDefinition_RetrieveForArtifactType(Artifact.ArtifactTypeEnum.Incident), with no template given, and passes that one list to PopulateCustomProperties for every incident. Custom property definitions are held per project template, and the incidents here can belong to any project. A single template-less list cannot be right for all of them, so each incident needs the definitions of its own project's template.

For each incident I can look up the template with new w.TemplateManager().RetrieveForProject(incidentView.ProjectId).ProjectTemplateId. I then fetch definitions through the overload that takes projectTemplateId, the artifact type and three boolean flags, all passed as false. I still need to confirm that false is the right value for each flag in this read-only listing. Many incidents will share a template, so I keep the definitions in a dictionary keyed by template id and load each template's list only the first time I see it. The template lookup itself still runs once per incident. I could also cache by project id to avoid that, but the main cost is the definition query, so caching by template is enough for now. If the user has no open incidents, no templates or custom property definitions are fetched at all.

In the update method, UpdateCustomPropertyData currently receives remoteIncident.ProjectId.Value. The method already has a local projectId, and projectTemplateId, which is passed alongside, is probably derived from it. Passing the local value keeps the two consistent and avoids depending on the nullable field from the caller. A test should create incidents owned by one user across two projects on different templates, each template with distinct custom properties. It should check that each returned remote incident carries only its own template's properties, and that projects sharing a template get the same definitions.